Thumbnail extraction through ffmpeg misbehaves in three ways. The keyframe-only option is placed after the input file, so it does not apply to decoding the input. Output image paths are joined with hard-coded backslashes, so they are wrong on any system that uses a different separator. In the interval-based capture mode, the value passed to ffmpeg's frame-rate option is the capture interval in seconds rather than a rate, so the number of frames captured is wrong. I want keyframe skipping to take effect on the input, image paths that work on any platform, and capture at the intended interval.

Today the first capture path builds its ffmpeg arguments with `-ss` and `-i` first, then `-skip_frame nokey` among the output options after `-y -r 1 -g 5`. ffmpeg treats `-skip_frame` as a decoder option, so it only means something before the `-i` it belongs to. Where it sits now it is either ignored or rejected, and the point of seeking fast to keyframes is lost. I'll move it next to `-ss`, ahead of `-i`, and leave the rest of that output option string as it is.

Each of the three places that build an output path joins `p_management.Get_folder()` or `temp_path_a` to the file name with a literal backslash: `\subpie%03d.jpeg`, `\pie` plus the item and index digits, and `\pie` plus `%06d`. On a system whose separator is `/` this yields a file name containing a backslash in the wrong directory. I'll use `Path.DirectorySeparatorChar`, which needs `System.IO` imported. I'm keeping the plain string concatenation rather than switching to `Path.Combine`, because the name carries ffmpeg's `%03d`/`%06d` pattern and a long tail of formatted numbers, and the concatenation keeps that text exactly as it is. Only the separator changes.

The bigger bug is `framebairitu`. In the else branch it is set straight from `ji_op.intervaltime_from_fps()`, which gives seconds between frames, and then goes into `" -r " + framebairitu`. `-r` expects frames per second, so an interval of 2 s becomes 2 fps, four times too many frames, and the error runs the other way for intervals under one second. I'll parse the interval with `float.Parse`, take its reciprocal and format it with `"0.##"`, so an interval of 2 gives `0.5`. I'll add a comment explaining the inversion. The other branch that sets `framebairitu` is not part of this fix, so it still needs a look to confirm it already produces a rate. Rounding to two decimals turns long intervals into coarse rates. Over 200 s the rate rounds to `0`, and an interval of zero would divide by zero, so the inputs `intervaltime_from_fps` can return need checking. Both `float.Parse` and `ToString` follow the current culture, which also needs a look where the decimal mark is a comma.

A test should build the argument strings and check three things. `-skip_frame nokey` comes before `-i`. Every output path uses the platform separator. An interval of 2 gives `-r 0.5`, and an interval of 0.5 gives `-r 2`.